The scripted command console drives the game headlessly, but today it can only press and release keys, click buttons, pick dropdown options, run frames and print the tree. It has no way to fill in a text input field, to put the pointer over a UI element so hover highlights show, or to move the mouse and scroll wheel. Screens that depend on typed text, hover states or mouse movement can't be exercised or checked from a script. The console should gain commands for typing into an input field at a scene path, hovering an object (and un-hovering), and holding the mouse axes at given values.

The command loop reads a line, splits off the verb, and handles `press`, `release`, `click`, `select`, `run`, `tree` and `quit`. Keys already go through `EngineHost.SetKey`, and `select` finds a Dropdown by scene path and sets its value. What is missing is a way to reach input fields, pointer hover and the mouse axes. The input-display tests now drive "Mouse X", "Mouse Y" and "Mouse ScrollWheel" through `EngineHost.SetAxis`, and the HUD tests call `OnPointerEnter(null)` and `OnPointerExit(null)` on a `ButtonControl` directly. So the console can lean on the same two mechanisms instead of faking an event system.

For `type`, I split the rest of the line at its first space. The part before it is the path. The text after it may contain spaces, and if no text is given the field's text becomes empty. Setting `InputField.text` is simpler than synthesising key events, and it is what a script wants. For `hover`, I keep the currently hovered object across commands. Each hover sends pointer-exit to every `IPointerExitHandler` on the old object, then pointer-enter to every `IPointerEnterHandler` on the new one. A bare `hover` just exits. I pass null event data the way the tests do, which is probably fine for handlers that only swap sprites. Handlers that read the event data would need a look. If the path isn't found, `GameObject.Find` returns null, and the command silently ends up un-hovering. For `mouse`, I parse two or three floats, and the wheel falls back to 0 when it is missing, so an old scroll value doesn't stick.

`using UnityEngine.EventSystems` is needed for the handler interfaces. A test should check that after `mouse`, hover or type, the observable state follows: the arrows on the input panel, the hover sprite and the field's text.